When a MiniGame01 round is continued from the map after the player left it, it does not come back as it was left. The pieces' codes and kinds are not read back from the save data, so the player's progress on the board is lost. Continue should restore them exactly.

The load routine in MiniGame01 already reads the relaxed/timed flag and the star digit for level b at position 300 + b - 1. It does not read the pieces. The leave path writes the board as BROJ_ELEMENATA records of two digits starting at index 3000: first the element code, then the kind. That writer probably still needs a look to confirm the order. Without reading those records back, element and tipElemenata keep whatever the fresh round set. I decode each character by subtracting 48, the same way the star digit is decoded. I put this before the star read so the loading order stays as it is.

I need to make sure nothing later in the start-up path overwrites these arrays, such as a generator that builds a new board. That may need a "continue" condition. The test should click a few pieces, leave, continue, and assert that the element array equals the copy taken before leaving.